Several methods in this signing/verification class use cryptic or misspelled local names: an iteration counter in the signature-polling loop whose name says nothing about polling, a one-letter-ish signature count, a misspelled temporary for a PDF signature object, and a throwaway string declared at the top of the click-point handler only to receive an out value that is never read. This makes the signing flow harder to follow and review. The wanted outcome is that these locals read clearly for what they hold, with the unused out value not kept in a named variable, and with no change in runtime behaviour.

Right now the click-point handler, AxPDFViewer1_NotifyClickPoint, declares string tmp at its very top, and its only job is to be passed as SetExitSign(out tmp) inside the catch block. Nothing reads it afterward as far as the handler's flow goes, though I still want to search the method body to make sure tmp has no other use before I drop it. If it really is write-only, a discard is the honest way to express that: SetExitSign(out _) keeps the call and its side effects exactly as they are while telling the reader the value is ignored.

In the QR-code signing path, the loop counter iForTime drives the prompt logic described by the comment above it: the first pass polls silently, later passes ask the user, and answering "Yes" resets the counter to 0 so another silent poll happens first. The name iForTime hides that meaning. Renaming it to pollCount makes the increment, the greater-than-1 test and the reset read in line with the comment. I keep the comparison and the reset value exactly as they are; only the identifier changes, so the number of silent polls before each prompt stays the same.

The method that returns the last signature's certificate identifier uses iC for the result of GetSignatureCount and tmpSignatur for the object returned by VerifySignature(iC - 1). I rename these to signatureCount and lastSignature. The index stays count minus one, the early return with "无签章" when the count is 0 stays, and the branch on GlobalParams.verifyType choosing SubjectCN or SerialNumber stays untouched. In the verification loop over newCount, the same misspelled tmpSignatur holds the signature at index i, so there it becomes simply signature, because it is per-iteration rather than the last one.

I considered going further, for example collapsing the repeated GetSignCertInfo calls into a helper or restructuring the polling loop, but that would mix a behavioural risk into what should be a readable, purely cosmetic pass. The sibling files get the same treatment in the same spirit (the find-result variable in the keyword-position loop, the certificate-field strings, the XML element locals), so keeping this file to renames keeps the whole set consistent and easy to review.

The things to check are compile-level. The discard syntax needs C# 7 or later, so I should confirm the project's language version accepts out _. Each new name must not collide with an existing local or field in its scope: signature inside the loop body, signatureCount and lastSignature in the last-signature method, pollCount in the polling method. If a field or parameter with the same name exists, shadowing could quietly change what an expression binds to, so I will check each enclosing scope before renaming. Comments that mention the old names should be updated where they exist.

Since behaviour is meant to be identical, tests should pin down the observable outcomes rather than names: the last-signature method returns false with "无签章" when there are no signatures, reads the signature at count minus one, and picks SubjectCN versus SerialNumber according to verifyType; the verification loop still flags a non-zero signature status; the polling loop still polls once silently before prompting and resets after "Yes"; and the click handler still calls SetExitSign and logs on an exception.